The main window and the message-box window send command IDs to the data source as bare numbers such as 65537, 65538, 65539, 65540 and 0x10201. Nothing in the code says which protocol command each number stands for. The comments repeat the numbers instead of naming them. Several locals also have meaningless names like uc_m1, uc_m2, value2, vm2, temp and temp2. I want these call sites to state the command they send and to use descriptive variable names, so the pipe protocol can be read and checked without looking up raw values. The bytes sent over the pipe must not change.

Today the "PreScan" and "Scan" cases in the command handler each fetch GetUserControlVM().model into a local and check CanScan(). On failure they show ErrorWordingWhenScanningIsNotAvailable(). On the scan path the handler calls save() and then SendUserProfile with 65539 when s_DlgParam.DsUiOnlyMode is set, or 65537 otherwise. The close path sends 65540 unless the user cancelled. PreScan() puts 65538 into PRESCANPRESSED_PARAM.commandId. In the message-box window every button reply sets commandId to 0x10201 with a different btnId. The only link between each number and its meaning is a comment that restates the number.

I am replacing each literal with the named protocol constant for that command. That gives DSUI_CMD_SCANSTARTPRESSED, DSUI_CMD_PRESCANSTARTPRESSED, DSUI_CMD_MAINDIALOGOKPRESSED, DSUI_CMD_MAINDIALOGCLOSEPRESSED and, qualified through TwDsUiSample.TwUiIfDefines, DSUI_CMD_MESSAGEBOXCLOSED. I am also rewriting the comments so they refer to the names. Adding more comments next to the literals would be the other option, but it leaves the numbers free to drift from the data-source side. Named constants keep one definition. In the main window I use the constants unqualified, so I still need to check how they resolve there. It might be a static import or a declaration in scope, and each value must come out identical.

The renames are behaviour-neutral, but one detail matters. Case sections in a C# switch share a single scope, which is why the two model locals needed distinct names in the first place. The new names preScanModel and scanModel keep them distinct. The same reasoning does not apply to the two mainWindowVM locals in the view model, which sit in separate if/else branches. The other renames are paperType, rightGap and bottomGap. Each replaces a name at every use within its block, so no reference to the old name should remain.

The risk is a constant whose value differs from the literal it replaces. A test should pin each constant to its former number: 65537, 65538, 65539 and 65540, with the message-box constant equal to 0x10201. Ideally it should also confirm that the marshalled bytes for a scan, a prescan, a close and a message-box reply are unchanged. The scan test should cover both settings of DsUiOnlyMode, because that branch chooses between two commands.